Several helper methods store a value in a local variable only to return it on the next line. In the shared-preferences getters, those locals have misleading names such as storedUsername, roomRecallLoads and storedRoomItemsRetention, even though the methods are generic lookups by key. This makes the helpers read as if they were tied to specific settings. The methods should return their results directly, with behaviour unchanged.

HttpClientHelper.SendAsync awaits Request().SendAsync and puts the response in result before returning it. The three SharedPreferencesHelper getters each open the "Preferences" shared preferences inside a using block. They read a string, bool or int by key with a default and return it through a local. Those local names point at particular settings, storedUsername and roomRecallLoads for example, but the methods accept any key. The names are leftovers that mislead readers and add nothing.

I'll return each expression directly. For the getters, I keep the return inside the using block so the preferences object is still disposed after the read, in the same order as before. In SendAsync, I keep the await rather than returning the task directly, so the method's async behaviour stays exactly the same. This is the same cleanup I'm applying to the pager adapter, BannerHelper and the login helper. Nothing changes at runtime, so no new test is needed. Existing callers should just keep getting the same values and defaults for missing keys.